The two routines that rewrite a position's packed column-43 value are hard to read. One swaps matching resource entries. The other, _replaceDopalnitelni, overwrites the four additional values. Their locals are called _sw0, _sw1, _sw2, _sw1s, _sw1is, _iSw and _froAtr, and one parameter is _INDEX. A reader has to work out which part of the '@'-separated string each one holds. I want the locals and the iterator parameter renamed after what they hold: the basis, the resource list, its entries and fields, and the additional values. Behaviour must stay exactly the same, because both routines edit estimate data that users rely on.

Both routines take the string in store column 43 of a leaf row, meaning a row with no children. They split it on '@'. Part 0 is copied back unchanged. Part 1 is a '$'-separated list of resources, and each resource is a '^'-separated record. Part 2 is a '|'-separated group of four values: labour, materials, machinery and services. The resource routine replaces fields 0, 1, 2 and 5 of every entry whose fields match SHF01, NME01, MKA01 and EDC01. _replaceDopalnitelni overwrites any slot whose argument is not "-". Each then joins the parts and writes them back with SetValue.

The logic is fine. The problem is naming. The "sw" prefix carries no meaning. _sw1 is the resource list in one routine, and in the other it is the same list but only passed through. _froAtr is unclear. The iterator parameter is _INDEX in one place while the surrounding code uses _iter. Because the comments have to explain what each index of the split means, the names should carry that meaning instead.

I'm choosing plain renames over pulling out a shared parse/rebuild helper, even though both routines repeat the triple Split('@'). A helper would change where exceptions can be thrown. Both bodies sit inside try blocks that depend on an IndexOutOfRange to skip malformed items. The comments say that fewer than four values in part 2 throws and leaves the item untouched. A helper would also make people ask whether a row is now written back in cases where it was not before. Renaming keeps every expression identical, so the control flow and the exception points do not move.

The new names are _basis for part 0, _resources for part 1, _dopalnitelni for part 2 in the resource routine, _entries and _fields for the two split levels, _i for the loop index, and _dopValues for the split additional values. The parameter becomes _iter. Renaming a parameter does not affect positional callers, but C# named arguments would break. I still need to search the project for any call that passes _INDEX: as a named argument. The catch blocks and the recursive do-loop below still refer to the parameter. Any use of _INDEX further down in _replaceDopalnitelni has to be renamed too, or the method won't compile. I need to check the rest of that body.

The edge cases stay as they are, and I won't change them here. Any '@' parts after index 2 are still dropped when the value is rebuilt. An entry with fewer than six '^' fields whose fields 0, 1 and 2 match still throws on the index 5 comparison. That throw leaves the whole row unchanged, because SetValue is never reached. A missing part 2 still throws in the resource routine before anything is written.

A useful test builds a leaf row with a known column-43 string. The string should have two resource entries, only one of which matches, plus a four-value part 2. The test calls both routines and asserts the rebuilt strings are byte-for-byte what they were before the rename. It should also include "-" arguments that leave slots alone, a part 2 with three values that stays untouched, and a string with a fourth '@' part that loses it, so the current behaviour is pinned down.